The rule record type and the interfaces around it still carry the old "Oti" name, while the product and the rest of the rule manager are called LORDELIN. Callers, such as the auto-build and UGS rule sets and the rule manager, have to mix both names, which is confusing and makes the public surface look inconsistent. The rule record, its collection and the manager/helper interfaces should use the LORDELIN naming throughout. Stored rule data and behaviour must not change. Code that builds or loads rules should work the same way under the new names.

Today `AutoBuildRule` holds its database record in an `OtiRule` field, `infoProps`. It creates one with a fresh GUID and the name "AutoBuild1" in each constructor when no base rule is given. It also takes an `OtiRule` in the loading constructor and in `ResetNeedsToBeVerified`. `UgsRules` follows the same pattern with "Ugs1". `RuleManager` uses `IOtiRuleMangerAlert`, `IOtiRuleActionHelper`, `OtiRules` and `OtiRule.BuildCreateCommandText`. I am renaming these to the LORDELIN forms: `LordelinRule`, `LordelinRules`, `ILordelinRuleMangerAlert`, `ILordelinRuleActionHelper`, and the helper property `IsAnLordelinKey`. This file changes only in type names, so every constructor and the reset routine keep their current logic.

A pure rename is the right scope. `infoProps` is marked `XmlIgnoreAttribute`, and the serialized element names such as "SpacingRule" and "VoltageRule" stay as they are. So XML already stored in `RuleData` should still deserialize. The SQL create text comes from the same static builder under its new name, so table layout should not move. I am leaving `m_IsOtiKey`, the constructor parameter `IsOtiKey` and the `RegisterRuleHelper` calls alone. They describe a key setting rather than the rule type, and renaming them would widen the change without need. `RuleManager` compares table ids against `TableNames.Database`, which the enum gets as an alias of `Unknown`. Because it shares a value, I should check any place that switches on or enumerates `TableNames`, since duplicate values can surprise `ToString` or `GetValues`.

Every other file that names the old types or the `IsAnOtiKey` property has to follow, or the build breaks. A search for the old identifiers needs to come back empty. Tests should check three things. An `AutoBuildRule` or `UgsRules` built from a record with existing XML loads the same sub-rules as before. A null base rule still yields a new record with the default name. `ResetNeedsToBeVerified` still rewrites `RuleData` as before.